The list control's generic base class keeps its state in private fields with short, meaningless names. The entity row collection, the refresh split button, the add/edit switches, the init and rights-changed flags, the background workers, the tooltip and the grid data source all have such names. Even the comments repeat them ("the count is unknown without dle"), so the explanations say nothing either. Anyone changing row syncing, the title count or selection has to work out what each field is first. I want names that say what each field holds, across every part of the class, with no change in behaviour.

In this part of the class, the field called dle is clearly the collection of entities behind the grid. PrefetchCount starts its background fetch only while dle is null. The title getter returns "{0} (-)" when it is null. It appends a plus sign when the count is not known and more rows exist, and otherwise shows the count as exact. The RowAdding handler inserts a new entity into dle at the grid's index. The RowDeleting handler deletes the entity in the database when it is not new, removes it at the row index, and cancels the grid action on any exception so the two stay aligned. dlc is the drop-down control that receives the refresh menu item, so it is a split button.

These fields have names that carry no meaning, and that is the whole problem. The comments have to say "Keeps dle in step with the grid" or "still matches dle", which tells a reader nothing. I could add a comment beside each declaration, but every use site would still read as noise. Renaming the fields, to rowCollection and refreshSplitButton here, fixes the code and the comments together. I'll reword each comment that names a field so it uses the new name.

The class is partial, so the rename has to cover every file that touches these fields. Otherwise it won't compile. The selection setters null-check dle and read its Factory for the primary key field. The property setter writes dlo, which becomes enableAdd. The edit property reads dlp, which becomes enableEdit. The initialization code uses dkw and dlg as the first-setup and rights-changed flags. The same code creates dmr and dmq as the apply and refresh-wait workers, dlf as the grid tooltip and dla as the UltraDataSource. The auto-save path iterates dle.FetchedRows. In another part the selected-item event handler dmo and the key dictionary dmk need names too. The field declarations themselves live elsewhere and must change in step.

Collisions need checking. A new name must not shadow or clash with an existing property, local or parameter in any of the partial files. RowCount, Factory and similar members sit close by. Anything that looks a field up by string, whether through reflection, designer serialization or add-in code using RaiseAddInEvent, probably doesn't exist, but it still needs a look, because a rename would break it silently. No conditions, format strings or exception handling should change. Only identifiers and comment wording.

Tests should confirm that behaviour is the same. The title reads "Name (-)" before the collection exists, "Name (N+)" when the count is unknown and more rows remain, and "Name (N)" otherwise. Adding a grid row inserts an entity at the same index. Deleting removes it, and a throwing delete cancels the grid removal. PrefetchCount does nothing once the collection is set. Selecting by entity still matches rows by primary key, and clears the selection when the collection is null or empty.